The parameters manager has picked up small readability problems that make the code harder to read and review. One public method's parameter name is misspelled ("displayedVale"). Some local variables have vague names ("params_", "value2"). There is a redundant "as IAttribute" cast on a result that is already an IAttribute. There is also a needless ToString() on a freshly built string before a base-2 conversion. I'd like these cleaned up with no change in behaviour: same results, same flags set, same values written. The aim is that future maintenance and reviews of this file are less error-prone.

The code works today, but several spots read badly. GetNumericValueForEnumCode takes a parameter called displayedVale, a typo that appears in the signature, in the ContainsValue check, and in the comparison inside the loop that finds the matching key. The factory-reset path builds a list named params_ from GP.dicoParamMnemoByAttValue.Values and passes it to UpdateParameters. The list holds mnemonics, so the name says nothing useful. In the user-factory-value update, value2 is the value attribute of BRHparameter. It is used to fetch the ModifiedFS property and is compared against UFValue. A generic numbered name hides that it is the parameter's current value.

I plan to rename rather than restructure. displayedVale becomes displayedValue, params_ becomes mnemos, and value2 becomes valueAttribute. All three are local or parameter names, so each rename only has to reach every use within its method. For the public method, renaming a parameter matters only to callers that pass it by name. Some caller elsewhere in the project might use "displayedVale:" as a named argument, so I still need to search for that. Positional callers are unaffected.

Two expressions are also redundant. In the OCA/OMA/IOSA branch, the result of ExtraDataParametersManager.GetAttribute(procParamModifiedAttributePath) is cast with "as IAttribute" and then null-checked. If GetAttribute already returns IAttribute, the cast is a no-op and can go, and the null check stays as it is. I should confirm that return type before dropping the cast. If it returned a broader type, removing the cast would break compilation rather than silently change behaviour, so the compiler will catch a wrong assumption. In the bit-recombination code, new string(charValue).ToString() calls ToString on a string, which returns the same content, so Convert.ToInt64(new string(charValue), 2) is equivalent.

I am deliberately keeping the scope narrow. Reworking the foreach lookup in GetNumericValueForEnumCode, or the null handling around isEditing in the combined-parameter write, would be behavioural territory. It doesn't belong in a cleanup. ModifiedFS keeps its capitalized name for the same reason: the task is the misleading names, not a style sweep.

On edge cases, there is nothing here that should shift. The lookup still returns -1 when the parent isn't an IConfiguration or no GP matches. The ModifiedFS condition still needs UFValue and the value attribute both to be non-null and different as strings, and is otherwise cleared. The reset still updates every mnemonic in the dictionary. The only thing that can break is a missed use of a renamed identifier, and the build would flag that.

Existing tests should pass untouched. If coverage is thin, three tests are worth pinning down. GetNumericValueForEnumCode should return the matching key for a known displayed value and -1 for an unknown one. The bit-array-to-long conversion should give 3 when only bits 0 and 1 are set. The modified-from-factory flag should be set when the user factory value differs from the current value and cleared when they match.